In MissionStats, both onEntityDeath handlers take a parameter named `x` and immediately copy it into a local `entity`. This redundant alias adds noise and makes the kill and loss counting harder to read. The handlers should read cleanly while counting exactly as before.

Both lambdas subscribed to GlobalEventsManager.Instance.onEntityDeath in Start take `Entity x`. Each one reads CampaignProgress.Instance.LoadedMission, may return early, and then declares `Entity entity = x;` before checking entity.LastDamage for null. The alias does no work. It is a plain reference copy, and `x` is not reassigned in the parts I can see. I intend to name the lambda parameter `entity` directly and drop the local declaration. All later uses already refer to `entity`, so nothing else in the bodies has to change. I still need to check that no remaining line in either body uses `x`, because if one does, the code will no longer compile.

Renaming the parameter is the better choice than changing every later `entity` to `x`. The descriptive name stays, and the edit remains small. The alias sits after the mission early-return, so removing it does not change what happens on that path. This matches the same cleanup of pointless temporaries elsewhere in the project. Behaviour should not change, so any existing test of kill and loss counting should pass as it is. Such a test would cover a death with LastDamage set and a death with LastDamage null.